The sideboard companion deck pass no longer matches the rest of the validation code. It calls IsRequirementMet with a named argument the method doesn't take, so the project doesn't build. It also reports a companion error type the consumers don't expect. Bring it in line so deck validation builds again and clients receive the expected error type.

This pass first checks every sideboard key for the SideboardCompanions requirement. If any key lacks it, the pass returns an empty iteration. The check calls IsRequirementMet with a named argument, useOptimizations: false. The method's actual optional parameter is defaultIfNotRun, which defaults to false, so the named argument doesn't compile. I'll rename the argument to defaultIfNotRun: false. That keeps the intent explicit: a key that was never evaluated counts as unmet, so the pass is skipped. Dropping the argument would rely on the default silently, and I'd rather keep it visible.

The error this pass raises is named CompanionNotInSideboard. The other passes are moving to names like BannedCard, PerCardMax, and IncompatiblePartnerCards, so I'll use InvalidCompanionSideboard. The ValidationErrorInfo payload, with the card id and title id, stays the same. Other places that reference the old name, including consumers and tests, still need a look. A test should pin down two behaviours. First, a deck whose designated companion fails the check gets InvalidCompanionSideboard. Second, the pass does nothing when any sideboard key hasn't met SideboardCompanions.